When signing in to the server from the options window, the downloaded configuration is saved and made the active profile at once, before the user presses OK. Cancelling the options window then cannot undo it. The downloaded configuration should only fill the options page, and become the profile in use when the user confirms with OK, as other edits there do.

Today Authenticate copies the current profile, applies the page's values and downloads the server configuration for the user. On success it calls ServerService.Instance.SaveConfig on a background task and returns that bool. That call saves the downloaded profile and has the program reload it. The control then reloads the options from ProfileConfigurationService.Current.Profile, so the profile in use has already changed before OK.

I want Authenticate to return the downloaded Profile instead, and null on failure. So the service needs a way to hand out the downloaded profile, with the server connection fields copied onto it, without saving it. SaveConfig can stay as a wrapper over that for any other callers; which callers still use it needs a look. The options control then loads the returned profile into the window, and OK applies it. The error path keeps its messages: invalid credentials for Unauthorized or NotFound, server unreachable otherwise.

A test should pin down two things. After a successful sign-in, the profile in use is unchanged until OK. A missing downloaded profile yields null, not an exception.